Tanks have two targeting problems. The outer striking distance never exceeds the striking distance, so a target is dropped as soon as it leaves strike range and the tank keeps switching targets. Random target selection also never picks the last of the nearest enemies. Targets should persist past strike range, and every one of the nearest enemies should be eligible.

OuterStrikingDistance currently multiplies StrikingDistance by Mathf.Min(1, StrikingInverseFalloff). The result is never larger than StrikingDistance, and any falloff above 1 does nothing. The intent is hysteresis: a target is acquired inside StrikingDistance and released only beyond a larger radius. Switching to Mathf.Max gives exactly that, and a falloff below 1 then has no effect. I'll rewrite the comment to describe the hysteresis.

Target selection calls RandomGen.Next(0, Min(NearEnemyCount - 1, Length - 1)). Next excludes its upper bound, so with NearEnemyCount 3 only indices 0 and 1 can come up. With one enemy the call is Next(0, 0), which happens to return 0. The correct bound is Min(NearEnemyCount, Length): with 3 it gives 0 to 2, and with one enemy it gives Next(0, 1), which is still 0. The artillery SelectNewTarget has the same off-by-one, so it needs the same fix. A test that relied on NearEnemyCount 2 always choosing the nearest enemy must now use 1. Tests should pin that count 1 always picks the nearest, that a target inside the outer radius is kept, and that it is dropped beyond it.